When several threads request a job processor for the same specialty at once, the manager can hand the same free processor to two callers. It can also create more instances than the configured maximum for that specialty. Each dictionary is thread-safe on its own, but the overall check-then-act sequence is not. Getting a processor should behave atomically: a free processor is handed to at most one caller, and lazy creation never pushes the total past the per-specialty limit, however many callers arrive at the same moment.

GetJobProcessorBySpecialty takes a snapshot of freeProcessors through Clone() and filters it by specialty. It then walks those ids and looks each one up in processorInstances, removing stale ids through RemoveProcessorInstanceFromFreeBusy. If no free id exists, it compares GetProcessorCountBySpecialty against GetMaxProcessorCountBySpecialty and creates a new processor when under the limit. Whatever it ends up with is marked busy through SetProcessorState(jobProcessor, false). Every collection involved is a ThreadSafeDictionary, so single reads and writes are fine. The problem lies in the gap between deciding and acting.

There are two races. First, two threads can clone freeProcessors before either marks anything busy. Both see the same free id, both resolve it to the same instance, and both return it, so one processor runs two jobs. Second, on the creation path, two threads can both read a count below the maximum, and both then call CreateNewJobProcessor. That exceeds the cap the comment describes, the one covering both busy and free instances. Neither race can be fixed inside the dictionaries, because the invariant spans several reads and a later write.

The remedy is one private lock object, processorLock, held around the whole body of the method. That covers snapshot, lookup, stale cleanup, count check, creation and the busy transition as one unit. I considered finer-grained options: some compare-and-swap removal from freeProcessors, or a lock per specialty. A lock per specialty would add a keyed structure for little benefit. A CAS-style removal would fix the double handout but not the overcount, and it depends on what ThreadSafeDictionary actually exposes, which I would still need to check. One coarse lock is easy to reason about. The cost is that CreateNewJobProcessor runs under the lock, so a slow construction blocks other specialties, but correctness comes first here. The lock object is private and used only for this purpose, so no outside code can take it.

Edge cases stay as they are. If every free id is stale, the loop still ends with jobProcessor null, and this call creates nothing even when under capacity. The comment documents that, and it isn't what I'm addressing. A null return is still possible when at capacity. Releasing a processor back to free probably happens elsewhere, through SetProcessorState with true. I should check whether that path also needs the same lock. Without it, a release can interleave with a request. That interleaving looks harmless, because the worst case is that a just-freed processor is missed for one call, but it is worth a look. I also need to confirm that nothing called inside the lock (CreateNewJobProcessor, logging, the cleanup helper) calls back into GetJobProcessorBySpecialty or waits on another thread that does. A C# lock is reentrant on the same thread, but it would deadlock across threads.

No callers change. The signature and the return contract, where a processor that is returned is already marked busy, stay the same. The rest of the method body keeps its logic and is only indented inside the lock block.

A test should start many threads requesting the same specialty with one free processor registered, and assert that exactly one caller receives it. A second test should start from zero instances with a small maximum, fire more concurrent requests than that maximum, and assert that the number of distinct non-null processors returned never exceeds it, and that the instance count afterwards equals it.